When a recording track configuration is set through the ONVIF recording service, the incoming configuration's Description is overwritten with the stored one before the TrackType check runs. A request that should be rejected still has its object changed. Validation should finish before any value is copied.

Right now the method assigns this.TrackConfiguration.Description into the incoming trackConfiguration and only then checks whether trackConfiguration.TrackType differs from the stored TrackType. If it differs, a SoapException with BadConfiguration is thrown, but by then the caller's object has already been altered. That ordering is backwards: a rejected request should leave its input untouched, and putting the copy between two checks makes the validation harder to read.

I'll move the Description assignment below the TrackType check so that every throw comes before any mutation. I'm keeping the assignment rather than dropping it, because the code probably relies on the stored description being kept. Nothing else needs to change. GenerateSetParamsPayload is still called with paramList.ToString() afterwards. A test should send a mismatched TrackType and confirm that BadConfiguration is thrown and the request's Description is unchanged. A second test should send a matching TrackType and confirm that Description ends up equal to the stored value.